Doc comments across the display and decoding code start with internal requirement tags such as "GR-7.9.18:" or "GR-7.8.26:". These labels tell a reader nothing about the code and go stale as numbering changes. The comments should keep only the plain description of what each type or member does.

In TextLayerStats the class summary opens with "GR-7.9.18:" and the AddCache summary with "GR-7.9.18b:". The Russian text after each label already explains the class and the method: interval telemetry of the text layer, and cache hit/miss counts for Render segmentation. The prefix only points to a numbering scheme. The same prefixes sit on UpMarker, SplitRxBandwidth, WheelZone, WaterfallHistory, the DX-centering helper and TextRules. TextRules also has one inside an ordinary // comment, so I need to check line comments as well as summaries.

I want a consistent cleanup. That means deleting the tag and its colon, then capitalizing the first word so each sentence still reads properly, for example "Телеметрия" and "Число обращений". I leave the descriptions and the code untouched. Nothing changes behaviour, so no test is needed. A search for "GR-" after the edit shows whether any tags were missed.